Pressing Stop during an inertia identification run does not end the run on the drive. The screen stops polling, but the drive carries on to its own end step, and the user may see a comm error instead of a confirmation. This happens both on the first identification form (firmware below 700) and on the AdvanceV2 form (firmware 700). Stop should tell the drive to end the run, leave it idle with the stop flag set, and report that the stop was written. A user pressing Stop expects the motor's move to actually end, not just the screen.

Today both forms branch on the run worker. If `theRunWorker.IsRunning`, Stop only calls `theRunWorker.Stop()` and counts on the run worker to send the stop itself. Otherwise it starts `theStopWorker`. The run worker's stop write is cut off along with its polling, so nothing reaches the drive and the run continues. The stop worker cannot fill in either, because `Start` returns early whenever any worker is running, and the run worker is still winding down at that moment.

Fixing the run worker so its stop write survives cancellation would tie shutdown into its polling loop. Instead, I want Stop to do two separate things: stop the run worker's polling, and always start the stop worker. `Start` then needs one narrow exception, letting the stop worker start while the run worker is still running, and only that pair. All other combinations stay refused, because the workers share the data and the comm server. I still need to check that the comm server tolerates the short overlap while the run worker's polling ends.

Cutting the run short makes its reads break off, and that currently surfaces as a comm error. I'll record whether Stop hit a live run in a `runStopped` flag and skip the run worker's error message when it is set. The flag is reset whenever the run worker starts, so a real comm failure in a later run still shows. On the AdvanceV2 form the skip belongs in the per-task branch, which reports CommError_ReadStatus and the like. On the first form it belongs in the general failure path, guarded to the run worker. When the stop worker succeeds, both forms should show Success_WriteStopComm, so the user sees that the stop was written. If Stop is pressed with no run going, the flag stays false and the stop worker runs exactly as before.

The tests for both firmware paths should keep their existing end-step checks. After those, each test should start another run, pump until Pn1539 reads 1, press Stop, and wait for `theStopWorker` to go idle. It should then assert that Pn1500 and Pn1539 are 0, that Pn1544 is 1, and that the message label shows Success_WriteStopComm. I'll rename both tests to say they also cover stopping.